Loading the same database file twice in one session fails, because the items it contains are already registered under their Guids. Saving the database or settings also fails silently. A bare file name, or any failing path, gives the caller no way to know the save did not work, so the app exits without warning and the user's things can be lost. A second load of the same file should succeed and pick up the newly loaded items. Saving should report whether it worked, so the app can warn the user on exit.

The test for loading loads a file once and then rewrites it. Loading the unchanged file again is not tested, and that case is the bug. AddItem uses Dictionary.Add, which throws on a Guid that is already registered. LoadItem turns that exception into null, so a reload of the same file drops every category and thing. My plan is for AddItem to assign through the indexer, so a reloaded item replaces the old one. I prefer that to clearing the global list before a load, because clearing would also break items created elsewhere. The comments that say a duplicate Guid throws must change too. In the test I load the same file twice and check that "Wine" is still there. I also change the later file so it carries only a collection. That checks that categories carry over while the new collection entry "Top shelf" is read.

Database.Save and the settings Save both swallow every error and return void. I make them return bool: true once writing finishes, false from the catch. Program's exit path should show a MessageBox for each one that fails. Path.GetDirectoryName gives an empty string for a bare file name, and then Directory.Exists is false and CreateDirectory("") throws. So I only create a folder when it is non-empty. The test should pin down two things. Saving to an existing folder path returns false, because XmlWriter cannot write there. Saving to a missing "sub" folder returns true.